Typing a single page number such as "5" into the pages-to-print box should print just that page. Today it leaves the end page at 1, giving a backwards 5-to-1 range. Separately, the second template lookup pass should search the User template folder, not Default.

The page-range handler splits pagesForPrint on '-' and starts with from and to both at 1. It overwrites to only when a second, non-empty part exists. So "5" yields from 5 and to 1, which is not a usable range; even the existing comment admits that to stays at 1. The simplest fix is to set to equal to from when the split gives exactly one element. That keeps "2-10" and "-7" as they are, since both split into two parts. The same parsing appears in the PrintToolCore print dialog with pageFrom and pageTo, so I am making the matching change there and updating both comments. A test should check that "5" gives 5 to 5, "2-10" gives 2 to 10, and "-7" gives 1 to 7.

In the template lookup, oldPath2 is built from path, then "Default", then Template, for the pass whose prefixes include the unit id. That pass should point at the "User" subfolder instead, so I am changing only that folder name. The earlier pass, which uses the unit-neutral "_#_" prefix, is left alone. It is worth confirming that templates in the User folder are then picked up.